The schema table's code checks answer yes to everything. Validating any code against a table returns true, even empty text or a number outside every range. Asking whether a cell holds a whole-number range or a decimal range also always says yes and reports ends of 0 and 0. Callers that rely on these checks, such as Ki-67 for breast, cannot reject bad input or read the real range bounds. I want them to give real answers based on the table's contents, so that invalid codes are refused and ranges like "000-100" or "0.1-99.9" report their actual ends.

Right now ValidateCode just returns true. IsCodeRange and IsCodeFloatRange set both out values to zero and also return true. So every cell looks like a range from 0 to 0, and every code looks valid. The table already provides what I need: NumRows, NumColumns, GetCode and IsColumnDescription. ValidateCode can loop over every cell, skip description columns, and accept the code if it matches a cell exactly. Otherwise it accepts the code if it parses as a number that falls inside a whole-number or decimal range held in that cell. Skipping description columns matters because a description such as "Not documented" must never count as a code. Exact matching handles literal codes like "XXX.9".

For the range helpers, I split the cell on '-' and require exactly two parts. I parse both with invariant culture. The whole-number parse uses NumberStyles.None, so signs, spaces and decimal points are all rejected. That means "0.1-99.9" is not a whole-number range. The decimal helper also requires a '.' in both ends, so "000-100" is not a decimal range. Both helpers need to reset low and high to zero before returning false. Otherwise a failed TryParse on the second end would leave a value in low.

Input codes get the same parsing rules as the cells. With NumberStyles.None, "100.5" fails as a whole number. As a decimal it falls above 99.9, so it is rejected. "5.5" lands inside the decimal range. "150" is outside 0 to 100. An empty string matches nothing and parses as nothing. A test should check each of these cases against the breast Ki-67 table. It should also check that each range type is not mistaken for the other, and that plain codes, text rows and description columns are not ranges. Finally it should check that the out values come back as zero on failure. How the stage-level wrappers handle a null table still needs a look.